The data-entry helper for the member grid no longer matches the grid it serves. The grid's columns are named Number1 to Number26, and the settings object now exposes capitalised members such as Lb_cddwxs and Has_bjwg. This code still looks up the old short column names and the old lowercase settings fields, so editing a row's data, size or count formula fails instead of recalculating length, quantity and weight. Unit conversion of entered values is also wrong for ranges, sums and "a*b" entries, and formula letter substitution selects the wrong entries. Editing and recalculation should work again.

Right now every access in this class goes through column names like "gs", "cd", "cdgs", "jsgs", "gzcd", "sl", "zl", "gg" and "tzd". The grid is built with columns named "Number1" through "Number26", so an indexer such as dgv["gs", row] has no column to find, and the DataGridView throws as soon as a cell edit, the Enter key handling, validation or the batch recalculation runs. The same applies to t_setup: the code reads lb_hg, lb_cddwxs, lb_cddw, lb_xlcdqz and the has_* tables, while the rest of the project now refers to Lb_*, Has_* and similar capitalised members. Until this class is brought in line, it simply does not work against the current grid and settings.

I rename every column lookup to its NumberN counterpart: the data string becomes Number6, the size is Number10, the length formula is Number7, the count formula is Number12, the computed length is Number11, the quantity is Number13, the weight is Number14 and the bar size is Number16. The trigger check in dgv_CellEndEdit becomes Number2, Number10 and Number12. The point-position column is not a single name: validation and TextBoxShow read it as Number5, while PointMove reads Number8, and the cell made current in TextBoxShow becomes Number2 even though the data string itself is read from Number6. I need to check each of these against the column table, not treat them as one mechanical rename. The settings references become Lb_hg, Lb_cddwxs, Lb_cddw, Lb_xlcdqz, Has_bjwg, Has_jsdkj, Has_gkcd and Has_lgwg. I keep all of the logic around them as it is. The weight routine is being aligned in the same way, and it compares the unit with "米", as this class already does.

Two regex checks are plainly wrong and have to be fixed while I am here. In both tex_Validating and TextFocus, the pattern "^[0-9]*" matches any string, because zero digits satisfy it. The numeric branch therefore always wins, and int.Parse throws on "1000~1200", "300+400" or "500*3"; the range, sum and product branches can never be reached. Anchoring it as "^[0-9]+$" sends only pure integers to the first branch and lets the other forms reach their own handling. In LengthCompute, "^[A-a]" is a character range from uppercase A up to lowercase a. It takes in every capital letter plus some punctuation, which is not what the comment intends. The entries being substituted into the formula are values, so I make the check require a leading digit.

I considered replacing the old pattern checks with TryParse-style parsing. The surrounding branches, however, are built around the Contains tests for "~", "+" and "*". Tightening the regex keeps that structure and is the smallest change that makes each branch reachable.

For edge cases: with the new anchor, a decimal or negative value is no longer parsed as an integer. In TextFocus it now falls through to the else branch and is shown unchanged. In tex_Validating it is written back unscaled, which is better than an exception. A digit-led entry such as "1000~1200" still matches the LengthCompute check, because that pattern is anchored only at the start. Entries that begin with a letter will no longer be substituted, which I think is the intended behaviour, but it is a change in what gets substituted.

A test should pin down several things. An edit in Number10 or Number12 fills Number11, Number13 and Number14. A count formula of "4*6" gives 24. With a unit factor above 1, "1000~1200" and "300+400" round-trip through TextFocus and tex_Validating, and "500*3" scales only the first part. Finally, the batch recalculation skips rows whose Number10 is empty without throwing.